Option-page middleware lookup binds to the wrong class. Any run of capital letters before the option name counts as a module prefix, so one option can pick up another option's middleware. Only the real module prefixes (AADR, PR, LM) or no prefix should count, so each option finds its own middleware.

GetMiddlewareInvork takes the first IGetAccMiddleware whose type name matches "^[A-Z]*" + the option name, with optional HasRecord and Middleware suffixes. The [A-Z]* part accepts any uppercase run. An option whose name is the tail of another option's capitalised name therefore matches that other option's middleware class. An example is a lookup for "Member" against a class named for an option like "XMember". Because the lookup uses FirstOrDefault, whichever class comes first wins, and the choice depends on plugin order. The intent was always a module prefix, so I am replacing the open class with an optional, explicit alternation of AADR, PR and LM. I am not trying to tighten the pattern in some other way, such as excluding uppercase after the prefix, because option names themselves start with capitals.

The dispatcher for option operators and validators uses the same loose prefix. It has to move to the same list plus Concrete so the two conventions stay aligned, and I will update the summary comments too. Tests should show three things. A prefixed class such as AADR or LM plus the name binds. A bare name binds. A class with some other uppercase run before the name is no longer chosen.